When tags are alphabetical, the code that turns a joint's tag number into letters builds the leading-letter prefix with its own hand-written loop. The project already has a shared way to produce spreadsheet column names. Alphabetical tags should use that shared logic, so the same letter scheme is not kept in two places, and the output should not change.

Right now, when alphabeticalTags is set, the code takes the last letter from (tagNumber - 1) % 26 + 65. It then loops over cCount = (tagNumber - 1) / 26 to build a prefix, one letter per step, stepping with (cCount - 1) / 26. That is the bijective base-26 scheme used for spreadsheet column names: 28 gives "AB" and 53 gives "BA". ExcelHelpers.GetColumnName in BradeLia.OpenXML.Spreadsheets probably does the same job. So I compute cCount once, pass it to that helper, append c to the result, add the using directive, and update the comment to say the prefix follows spreadsheet column naming, the reverse of ConvertAlphaTagToNumber.

I still need to check that helper's contract. The old loop returned an empty prefix when cCount is 0 or negative, and it mapped 1 to 'A'. GetColumnName has to be 1-based and return an empty string for 0, or single tags like "A" through "Z" would break. A test should pin 1→"A", 26→"Z", 27→"AA", 28→"AB", 53→"BA", and also a start number below 1.